In the goods editor, the lookup buttons beside the unit of measure, UKTZED and DKPP boxes do nothing. Clicking them should open the matching dictionary and fill the box, and the UKTZED and DKPP boxes should also be clearable, so users can set these codes.

The constructor gets the engines from ServiceLocator, hooks Unloaded and attaches the barcode handler. It never gives cmbUnitType, cmbUKDZED or cmbDKPP anything to run. Their SetTextBox and ClearTextBox are probably callback properties rather than routed events, so with nothing assigned the buttons stay inert. I assign the callbacks right after the Unloaded hookup, next to the other wiring. A XAML event would not suit a delegate property anyway.

The unit box gets only SetTextBox, with no clear action, probably because a unit is always required. EditUnitType, EditUKDZED, ClearUKTZED, EditDKPP and ClearDKPP still need a look to confirm they match the signatures these properties expect. The naming is uneven (cmbUKDZED against ClearUKTZED), and the reason is unclear. A test should check that each lookup opens its dictionary and fills its box, that clearing empties UKTZED and DKPP, and that the unit box has no clear action.